When a monitored item's session type comes back null, the processing check throws instead of answering. Such items should simply be treated as not needing processing. The aim is to stop a missing type from aborting the check.

NeedProcess combines NeedProcessByType and NeedProcessByStatus. NeedProcessByType calls SessionType().ToLower() unguarded, so a null type throws before any comparison happens. The existing comment already flags this for both type and status. For type, the natural outcome is clear: a null type matches none of the recognized names ("backup", "consolidation" and the rest), so it should be ignored, like any unlisted type. I'll null-conditionally lower the value and fall back to an empty string. The CompareTo checks then run unchanged and all fail.

I'm leaving the status path alone for now. Its null handling needs its own decision about what a missing status should mean. I'll update the comment on NeedProcess so it says only the status check can still throw. Because && short-circuits, a null type now returns false without ever reaching the status check. A test should confirm that a null type returns false from NeedProcessByType without throwing. It should also confirm that mixed-case "Backup" still matches.